The search history is read and written with file calls scattered inline in the form code, which ties the format and encoding to this one place. Move history persistence behind a single reusable component so loading and saving behave consistently and can be tested on their own.

Right now the load path checks File.Exists on SEARCH_HISTORY_FILE, returns early if it is missing, then reads every line as UTF-8 into an array. It copies entries while i is below lines.Length, searchHistoryData.Length and SEARCH_HISTORY_MAX. The save path filters out nulls, takes up to SEARCH_HISTORY_MAX and writes the lines as UTF-8. I want both directions handled by a SearchHistory class with readHistoryDataFromFile returning a List<string> and writeHistoryDataToFile taking a List<string>. The copy loop keeps its three bounds and the filter and Take stay at the call site, so the form still trims entries itself.

The early return for a missing file goes away here, so readHistoryDataFromFile has to handle that case itself, probably by returning an empty list and not throwing. It should also keep UTF-8 for both read and write. Tests should check a round trip with non-ASCII text, an empty list when the file is missing, and that line order is kept.